When an "update" action targets the nrzpit field, the update never touches the nrzpit value already held in the field. The same thing happens for similar single-value and keyed-list fields elsewhere in the generated DASTA4 types. Updates should modify the existing value in place. Without that, partial changes to versioned records are silently lost and only full "set" replacements work.

Today the nrzpit branch handles "delete" by nulling the field and "set" by assigning GetValue. For "update" it calls UtilIVersioned.ApplyChanges<nrzpitType>(action.ChildBlocks) and discards the result. The call only receives the child blocks and has no reference to the current nrzpit, so nothing in the field can change. The cause is the missing target. My fix is to pass the existing object as a second argument, so ApplyChanges mutates it. The other option is to assign the return value back to the field, but ApplyChanges works on an existing instance, so giving it the target fits better.

The same pattern appears across many generated types: dat_pob_od and dat_pob_do, hdapr, hdapri and hdapp, fluoroskopie, and the polozkaCiselnikuType lists. For lists, the target is the item found with GetValue(action.Key, x => "" + x.kod), the same lookup delete uses. All of them need the same edit, and the ApplyChanges signature must accept a target. One edge case needs a look: "update" on a null nrzpit, which is probably what ApplyChanges receives in that case. A test should apply an "update" to a populated nrzpit and check that the field changes. It should also check that an unknown kind such as "Delete" still throws "Invalid action kind: Delete".